Answering Yes to a faction's plot question in the police dialog should count once toward the "Conqueror" (and "Visionary") achievements. Today the credit lands in the wrong path of the Yes handling, so jailing a plotter does not reliably count exactly once. Please fix that and cover it with a regression test.

In QuestionControl the YesAction handler has one branch that returns true after it clears _region.LastAudienceFaction. That is the branch where the plot question is resolved and the plotter is jailed. The calls to AchievementProgress.IncreaseBy("Visionary", 1) and ("Conqueror", 1) come only later, just before the final return false. So the path that really ends the plot returns before it reaches them, and the credit probably goes to the other outcome. I'll move both increments into the returning branch so the jailing itself is what counts. I'm not adding a second call, because that would risk counting twice.

For the test I seed a game with the home Jail at level 1 and Factions[0] holding an active Plot trouble. Then I tap Tyrania, open Police, and check that a "Question" is on screen. After tapping YesButton I pause and assert that the saved player's "Achievement.Conqueror" equals exactly 1.